The vSphere bindings have an operator-client API class for identity broker tenants, `VcenterIdentityBrokerTenantsOperatorClientApi`. It says it implements the `IVcenterIdentityBrokerTenantsOperatorClientApi` contract and its sync and async parts, but those contracts are not defined, so the bindings do not build. Other API classes in the library have the same gap.

Every API class should have its interface contracts, so the project compiles again. Consumers can then depend on an interface rather than the concrete class, to mock it in tests or to inject it. The contracts must describe the existing get-token-info operation exactly, in both the sync and async forms.

The class `VcenterIdentityBrokerTenantsOperatorClientApi` lists several types in its base list besides `IDisposable` and `IApiAccessor`: `IVcenterIdentityBrokerTenantsOperatorClientApi`, `IVcenterIdentityBrokerTenantsOperatorClientApiSync` and `IVcenterIdentityBrokerTenantsOperatorClientApiAsync`. None of these three is declared, so the compiler cannot resolve the base list and the file fails to build. Sibling API classes such as the ESX settings host configuration, last-check-result and planned-downtime APIs have the same problem. The fix is the same pattern everywhere, so I am working through them one at a time. This one is the smallest because its single operation takes no parameters.

I am not deleting the names from the class's base list. I am declaring the interfaces right above the class, in the same namespace. Removing the names would compile, but callers would lose a seam they clearly should have, and the other API files are getting interfaces too. I follow the usual split. The sync interface and the async interface each extend `IApiAccessor`. The combined `IVcenterIdentityBrokerTenantsOperatorClientApi` extends both of them plus `IApiAccessor` and adds no members. Consumers who only need one style can take the narrower contract.

The sync interface gets `VcenterIdentityBrokerTenantsOperatorClientGet`, which returns `VcenterIdentityBrokerTenantsTokenInfo`. It also gets `VcenterIdentityBrokerTenantsOperatorClientGetWithHttpInfo`, which wraps that type in `ApiResponse`. The async interface gets the `Async` and `WithHttpInfoAsync` counterparts, each returning a `Task` and taking an optional `CancellationToken` that defaults to `default`. I put the full description on each member, including the note that the call needs the SystemConfiguration.TenantIdentityManagement privilege, plus the `ApiException` remark. That way IntelliSense on the interface tells callers as much as it does on the class.

The signatures have to match the class's existing public methods exactly, or the class will still fail to compile, now on unimplemented members. I refer to the model type the way the class probably does, as `Bindings.Model.VcenterIdentityBrokerTenantsTokenInfo`. That relative name is resolved by walking outward from `EvteTo.Bindings.vSphere.Api`. The sibling files spell out `EvteTo.Bindings.vSphere.Model` in full, so I still need to check that this name lands on the same type the class returns. If it does not, I should use the fully qualified form. I also use `global::System.Threading.CancellationToken` for the default value, so it does not depend on which usings the file has.

Beyond this file, each remaining API class whose interfaces are missing needs the same treatment, with parameters such as `host` or `duration` carried over as they are. I should scan the project for other base-list references that don't resolve, rather than trust that the files I have already touched are all of them. Nothing here changes runtime behaviour: the class body, the request path and the serialization stay the same.

The first test is that the bindings project compiles. Beyond that, a test should assign a new `VcenterIdentityBrokerTenantsOperatorClientApi` to `IVcenterIdentityBrokerTenantsOperatorClientApi`, `...ApiSync` and `...ApiAsync` variables. It should also check through reflection that each interface method maps to a public method on the class with the same return type. A small test that mocks `IVcenterIdentityBrokerTenantsOperatorClientApiAsync` and calls the async get without a token would pin down that the default cancellation parameter stays optional.